The test host helper can post a request and parse the reply as JSON, but some back-end jobs answer with a plain string instead. Tests for those jobs have no simple way to post and read the raw body. They need one that still fails clearly, showing the path and status, when the call does not succeed.

Today the helper class has a JSON-posting method that reads the body and hands it to JToken.Parse, and it returns a null JValue for an empty body. There is also a general Send that builds an HttpRequestMessage. For jobs that reply with a bare string, parsing as JSON either fails or gives back a wrapped token the test must unwrap. The local-jobs tests I'm writing probably hit some of these text replies.

I'll add a small method alongside the JSON one. It calls Send with HttpMethod.Post, reads the content as a string, asserts IsSuccessStatusCode with a message holding the path, the numeric status and the body, and then returns the text unchanged. Putting the assertion in the helper keeps failures readable, the same way the JSON variant's message should be. I'm not reusing the JSON path because the body must come back exactly as it was sent, with nothing parsed or trimmed. Callers that expect an error status still use Send directly.